The version-reading code in WelroTia gives a default when the starter, launcher or trader version is missing. That default is written as the literal 00.01. It means 0.01, but the leading zeros make it look like a typo, or like a format where digits count. Anyone reading or searching for the fallback version is misled. The fallback should be written plainly as 0.01 in both places where versions are read. Behaviour should stay exactly the same.

Two code paths fill systeminfo.dubGenStarterVersion, dubLauncherVersion and dubTraderVersion. One reads from a version object with starter, launcher and trader fields. The other reads through parser.GetSetting("settings", ...) for STARTER-like, LAUNCHER and TRADER keys. Both use string.IsNullOrEmpty to choose between double.Parse of the value and a hard-coded fallback written as 00.01. In C#, 00.01 is a legal double literal equal to 0.01, so the compiler treats it as 0.01. This is purely a readability problem. The odd form suggests a "major.minor" padding scheme that the code does not actually use.

I'm rewriting each of the six fallbacks as 0.01 and leaving the parse logic and the null/empty checks untouched. Pulling the value into a shared constant is tempting, since it repeats six times. But that adds a new name for a cosmetic cleanup, so I'll keep the literals inline. The runtime value is identical, so no caller sees a difference. Still, if other places compare against the fallback or write it back out, they probably use the same spelling and should get the same treatment. That needs a look. double.Parse stays culture-sensitive, which is a separate matter. A test would only need to confirm that an empty version string yields 0.01 from both paths.